In the browser form, the navigation picture boxes are misnamed. The control called picB_forward is the left-hand button with the back icon and "Back" tooltip, and it navigates back. The one called picB_back sits on the right, says "Forward" and goes forward. The Japanese and Spanish forms have the same mix-up. Anyone who finds these controls by name, including our tests, has to remember that the names mean the opposite of what they say. Please make each control's name match what it does, without changing anything a user sees or gets when clicking.

Right now the form declares picB_forward and picB_back, but their setup is crossed. picB_forward is placed at (393, 6) with the icon_icons__8_ image, TabIndex 28 and the "Back" tooltip, and its Click is wired to picB_back_Click. picB_back is at (528, 6) with icon_icons__2_, TabIndex 27 and the "Forward" tooltip, and its Click is wired to picB_forward_Click. On screen the buttons are consistent: the left one looks like, is labelled as and acts as "back". Only the field names and the Name properties are swapped. The test file has to explain this with a doc comment, and its back-then-forward test clicks picB_forward to go back. That shows how misleading the names are.

Since what the user sees is already right, the fix should live only in the names. I am swapping the identities, not the behaviour. picB_back takes over the left position, the icon_icons__8_ image, TabIndex 28, the "Back" tooltip and picB_back_Click. picB_forward takes the right position, icon_icons__2_, TabIndex 27, "Forward" and picB_forward_Click. The code also points another way: leave the names and rewire the handlers so picB_back calls picB_back_Click where it now sits. That would move the back action onto the right-hand button under a "Forward" tooltip, which breaks the UI. Changing only the tooltips or images has the same problem. Renaming is the only option that keeps the form looking and acting exactly as it does now.

I also reorder the field declarations, the constructors, the BeginInit/EndInit calls and the Controls.Add calls, so that picB_back comes before picB_forward in each. That order matches the designer layout and keeps the file tidy. Controls.Add order affects z-order. The two boxes are 52 pixels wide at x 393 and 528, so they do not overlap and the swap has no visible effect. Tab order stays tied to position, because TabIndex moves with the location, and TabStop is false on both anyway.

The same crossed naming exists in the Japanese and Spanish forms, so I apply the identical rename there, keeping their localized tooltips with the right controls. The tests run over every browser form, and a fix in just one language would leave the forms disagreeing on what "picB_back" means. Outside the designer files, I still need to check any code-behind that uses these fields by name, for example anything that enables, hides or restyles the buttons based on whether the page can go back or forward. Such code was probably written against the swapped names and would now target the wrong button. The handlers picB_back_Click and picB_forward_Click keep their names and stay attached to the same visual buttons, so their bodies should need no change.

For tests, the back-then-forward case should type a URL, click the control named picB_back and expect the Home page, then click picB_forward and expect the typed URL again. The doc comment about swapped meanings goes away because it no longer applies. The combo-box test that returns to Home after choosing "Other" should click picB_back instead of picB_forward. The value of these tests is that they pin names to behaviour: if the wiring ever crosses again, clicking picB_back will stop leading back to Home.

A further check would assert the tooltip text on each named control ("Back" on picB_back, "Forward" on picB_forward, and the localized equivalents) so that name, label and action stay aligned across all three forms.